In the receipt journal's currency view model, editing a currency loses data. The domestic flag and the foreign conversion factor are not read from the model when it loads, and an edited factor is never written back. Both values should survive a load-and-save round trip.

Right now the constructor that takes pModel copies only Name and Symbol into the view model. IsDomestic and ConversionFactor stay at their defaults, so the UI shows wrong values for any currency. When writing back, Name, Symbol and IsDomestic are copied to Model. The ConversionFactor line, though, assigns the property to itself and changes nothing, so a factor the user edits is silently dropped. The factor lives only on the ForeignCurrency subtype, not on the base model. That is probably why it was never wired up properly.

The fix is to read IsDomestic in the constructor. The factor should be read and written only when the model is a ForeignCurrency, using a type pattern match. I won't push Factor up into the base class, because a domestic currency has no meaningful factor. For a non-foreign model, ConversionFactor keeps its default and nothing is written to the model. A test should build a view model from a ForeignCurrency, check that IsDomestic and Factor come through, change the factor, write back, and assert that Model.Factor matches. A second test should confirm that a plain currency round-trips without error.